In the gun formation screen, confirming a swap into a slot can crash when the chosen gun ID does not resolve to a gun the player owns. This can happen, for example, after studying a skill turns a gun into a new ID. A swap to an unresolvable gun should simply do nothing and leave the slots unchanged.

When a different, positive `_ChangeGunID` is picked, the slot controller fetches the currently slotted gun by slot index. It only checks that gun for null. Inside that branch it then looks up the chosen gun with `GetGunByID(_ChangeGunID)` and reads `newModel.SlotIndex` straight away. If the ID no longer maps to a gun, that read throws. A studied skill can change a gun's ID, and a formation cell may probably still carry the old one, so this is a real way to hit it. I will look up the new model up front, next to the old one, and require both to be non-null before any swapping happens. Skipping the swap branch keeps the slots as they were. I prefer this to patching callers, because the slot is where the dereference happens.

Nearby code has related fragility. GunFormationCellController reads `_Model.ID` for the destroyed-gun check, which should use `_GunID`. GunCellController's `CheckLevelUp` assumes `_Model` exists. After a study, the row should reload through `SetData` so its name stays correct. Tests should show that an equipped gun with an all-guns skill buffs the other slots, and that clicking the slot to unequip it removes that buff.